The dynamic-options part of the settings form is hard to follow because several names and comments mislead. What `OptionsOf` hands back beside the rows is really a note shown instead of them, either "reading the list…" or an error with a retry button, yet callers call it "how", "alone" or "single". The static block-order helper is named like the method that draws tab bands. A comment says list fetches go through one lane when two can run at once. Renaming and rewording should make the code say what it does, with no change in behaviour.

Today `OptionsOf` returns a pair whose second element is named `How`. That control is never a way of choosing. For dynamic fields it is either a waiting note or a warning with an "ask again" button that drops the cached entry from `_lists` and calls `_rebuild`. Dropdown, Choice and the checkbox path all treat a non-null second element as "show this instead of the options", but they bind it as `alone`, `single` and `how`. I'll call it `Note` everywhere and reword the Dropdown comment to match. In the error branch I'll also drop the `was` and `rows` copies and read `got.Message` and `got.Rows` directly, since nothing in between reassigns them. The rendered text, "список не получен: {0}", stays the same.

The static `Band(Field)` computes a sort rank: profile buttons and badge fields get 0, advanced fields 2, everything else 1. Its name collides in spirit with `Band(node, field)`, which builds a tab band. The drawing code already has a local function called `Rank` with the same formula, so `Rank` is the honest name. The local shadows the static inside that method. I still need to find every other caller of the one-argument `Band` and update it.

The fetch comment says lists go through one lane. I should check the initial count of the semaphore behind `_lane`. As I understand it, that count is two, so I'll change the comment to say two rather than touch the limit.

Other files get the same treatment: `_cells` becomes `_repaints`, `_heard` becomes `_onChanged`, `reader` becomes `visible` and `carousels` becomes `tabs`. I'll also remove the unused `bool? muted`. Behaviour should not move, so any test only needs to pin that a failed fetch still shows the warning with its message and a working retry, and that the field ordering stays the same.